The AddToContainer override in the LineageVisualizer namespace has a parameter misspelled as "newContatiner". The typo makes the method harder to read and search, and it does not match the usual spelling. Rename the parameter to the correct spelling without changing how sprites and labels are placed.

Right now AddToContainer takes the parameter newContatiner. If it is null, it falls back to the Bloom container from rCam.ReturnFContainer. It then removes each sprite in sLeaser.sprites and each FLabel in labels from its current container and adds it to the target. The misspelling shows up in the signature and in every use inside the body. I'll rename it to newContainer in all of those places at once, and the fallback and the remove-then-add order stay exactly as they are.

A parameter name can matter beyond the body if a caller passes it as a named argument. I'd expect callers to pass it by position, but I still need to search the project for "newContatiner" to confirm. Renaming an override's parameter is allowed in C#, so the base signature is unaffected. There is no behaviour to test beyond checking that it still compiles and that sprites and labels still land in Bloom by default.